The socket client code carries clutter that makes it harder to read: redundant doubled parentheses around logged strings and around the cast passed to JsonConvert.SerializeObject. Clean these up so the networking code reads clearly, without changing what gets logged, serialized or sent.

In SynchronousSocketClient, the "Client received" log call wraps its concatenated string in an extra pair of parentheses. The request path serializes the ClientRequest cast with a doubled set of parentheses, once for the debug log and once when building the message bytes. These extra parentheses change nothing at runtime. They are noise that makes a reader pause over the cast. I'm dropping only the redundant pair in each spot and keeping the explicit (ClientRequest) cast, so the serializer sees exactly the same object. Encoding.Unicode for the outgoing bytes and the UTF8 decoding of the response stay as they are. I'm not touching the mismatch between those two encodings in this pass.

This is part of a broader tidy-up. AsynchronousClient gets the same treatment: its SerializeObject call loses the extra parentheses, a throwaway serverPort local and a discarded AdvertiseProperty allocation go away, and the literal 256 receive size becomes StateObject.BufferSize. FacebookHelper's misspelled WritePersmissionCallback is renamed to WritePermissionCallback. Since behaviour is unchanged, a compile plus a round-trip request showing identical serialized JSON and log output is enough to confirm it.